The third-page input screen for the building confirmation application (建築物 第三面) currently labels its preview as 制限適合確認 or 申請不要証明. Neither of these matches the form being edited. The preview should be labelled 確認申請書 when 申請書種別 is 1 and 計画変更確認申請書 otherwise. This would match the other application pages, and the preview's PDF name would then fit the document.

Right now Button_プレビュー_Click saves the building/site section and then raises Event_Preview. It passes GetReport and an output type, picking 制限適合確認 when 基本情報.申請書種別 equals 1 and 申請不要証明 for any other value. Those output types belong to other kinds of documents. The receiving preview code uses the output type to build the PDF file name, so the name comes out wrong. The sibling pages (第一面, the 工作物 pages, 昇降機) are being standardised on 確認申請書 versus 計画変更確認申請書, and this page should follow the same rule.

The other pages are also turning Event_Preview from an event into a public delegate field and calling it only when it is not Nothing. I'll change the call site here in the same way and keep the `= 1` check so behaviour stays consistent with 第一面. The declaration elsewhere in this partial class probably needs the same change from an event to a field, and I should confirm that. A test should check that 申請書種別 1 yields 確認申請書, that any other value yields 計画変更確認申請書, and that clicking with no handler attached does nothing.